FilterCurve returns the wrong phase curve. The magnitude correctly reflects both filter stages, but the phase response of the first stage (the 4200 Hz Linkwitz-Riley filter) is lost, and the remaining phase is counted twice. The returned phase should be the proper combination of both stages, so that displayed phase curves match the actual filter chain.

Right now, in the case 1 branch, FilterCurve sends the Linkwitz-Riley response into MagTemp but writes its phase straight into the caller's Phase array. According to the existing comment, Phase is also the target of the second BiquadFreqz call, so that call overwrites the first stage's phase. BiquadMultiplySum then gets Phase as both the accumulated phase and the temporary phase, so it combines the second stage's phase with itself. Magnitude does not have this problem because it already has its own MagTemp buffer. I'll give phase a matching PhaseTemp array of length pixel, aim the first BiquadFreqz at it, and pass it as the fourth argument to BiquadMultiplySum. The comment needs rewriting to match. A second buffer is simpler and clearer than saving and restoring Phase around the later call.

When the switch matches no case, PhaseTemp stays all zeros, just as MagTemp does. I should check that BiquadMultiplySum handles zero-initialised temporaries as it did before. A test should confirm that the combined phase at each pixel equals the sum of the two stages' separately computed phases, not twice the second stage's phase.